The loops that walk the address records in LocalAddressGroup use counters with names like `_array_len_7008`. These names are hard to read and misleading: the variable is an index, not a length, and each loop has a different random-looking number. This makes the serialize, deserialize, length and ToString methods harder to review, especially where the count/limit handling matters. I want these loops to read plainly, matching the sibling address-list and button-state classes. Wire format, sizes, limits and ToString output must not change.

Each of the four methods in LocalAddressGroup loops over LocalAddresses. The loop runs while the index is below both AddressCount and a cap. The write, read and ToString loops use MaxAddresses as the cap. The length calculation uses the literal 15. The counter in every loop is named `_array_len_` plus a number that differs per loop. The name suggests a length, but the variable is the element index. That makes the two-part bound, `_array_len_7008 < this.AddressCount && _array_len_7008 < MaxAddresses`, read oddly. The bound is the part a reviewer most needs to check, because it is what keeps only min(AddressCount, 15) records on the wire while the count byte still carries the full value.

I'm renaming each counter to `i`. This is a plain rename. The conditions, the caps, the increments and the loop bodies stay as they are. I'm not merging the four loops into a shared helper, even though they share a shape. Each body calls a different method (SerializeTo, DeserializeFrom, GetSerializedLength, ToString). Only the readability problem needs fixing here, so that change is out of scope. The literal 15 in the length loop and the comment warning it must match MaxAddresses also stay untouched. Replacing it with the constant would be a separate decision.

ToString is the one spot that needs care. There the counter is declared before the loop as `int i;` rather than inside the for header, and I keep that form. Because C# forbids a local named `i` from shadowing another in an enclosing or nested scope of the same method, I still need to check that none of these methods already uses an `i` elsewhere. I also need to check whether anything after the loop reads the counter. The same rename goes into TotalLocalAddressList, TotalLogicalAddressList, LogicalAddressGroup and ButtonStateList, so the family reads consistently. Each of those needs the same scope check.

Since behaviour should be identical, tests should pin down invariance. They should round-trip serialize and deserialize with AddressCount below the cap, exactly at the cap, and above it. The above-cap case shows that the count byte keeps its value and only the capped number of records is written and read back. Each test should assert that GetSerializedLength equals the offset returned by serialize, and that ToString output is unchanged, including the bracket and comma formatting for zero, one and several entries.